If an unexpected exception is thrown while a card operation holds the `CardAsync` lock, the method never releases it. Every later card call then blocks forever. The lock must be released on every exit path, including exceptions, and must never be released twice.

The method enters `CardAsync` with `Monitor.Enter` and sets `lockActive`. It then opens the connection and does the card work. Somewhere in the middle it releases the lock early, which presumably clears `lockActive`. At the end, a plain `if (lockActive) Monitor.Exit(CardAsync)` handles the paths that did not release early. That exit is ordinary code, not a `finally`. So any exception the inner handlers do not catch skips it. The inner `finally { cn.Close(); }` closes the connection but leaves the monitor held. The comment also cites a line number ("before line 143") that will go stale.

A `lock` block does not fit, because the method deliberately releases early partway through. Instead I'll wrap everything after `Monitor.Enter` in an outer try and move the guarded exit into its `finally`. The `lockActive` flag still prevents a double exit when the early release has already run. I still need to confirm that the early-release code clears `lockActive` right at its `Monitor.Exit`, with nothing in between that could throw. I'll also reword the comment to drop the line reference.

A test should force an exception mid-operation and then check that a second card call can acquire the lock without hanging. A second test should run the early-release path and check that no `SynchronizationLockException` is raised.